Editing one log settings dictionary currently changes the defaults for every dictionary. The default constructor of the log settings dictionary puts the shared static default LogSettings objects, such as the system configuration logger defaults, straight into its entries. So changing a level or UDP port in one dictionary rewrites the factory defaults. It also shows up in every other dictionary and in every change handler. Each dictionary should own independent settings that start from the defaults. That way the defaults stay fixed and dictionaries no longer affect one another.

Today the parameterless constructor of LogSettingsDictionary puts DefaultSettingsDefinition.LocalMeasurementHostLogger and DefaultSettingsDefinition.SystemConfigurationLogger themselves into the dictionary. It then subscribes Logger_PropertyChanged on those static instances. Every dictionary built this way shares the same two objects. A property set through one dictionary mutates the defaults, and every live dictionary's handler fires. The comment even admits the handlers hang on shared static instances until Dispose. Any later fallback to the defaults then gets an already-edited value.

My fix is to wrap each default in new LogSettings(...) when building the entries. LogSettings already has a copying constructor, and the new Logging helper in the embedded helper library uses it the same way for its fallback. I then subscribe to this[LocalMeasurementLogName] and this[SystemConfigurationLogName] instead of the statics. I considered keeping the shared objects and only tightening unsubscription, but that leaves the defaults mutable, which is the real bug. Dispose no longer needs to reach the statics. It walks Values and removes the handler from each entry. For entries that never subscribed, such as those from the copying constructor, removing a handler that was never attached does nothing. If an entry is replaced after construction, the new object was never subscribed and the old one stays subscribed. The dictionary itself does not handle that here, so it may still need a look. The Dispose comment also needs fixing to say the defaults are "subscribed" rather than "unsubscribed".

A test should edit a setting in one fresh dictionary and then assert three things. The static defaults keep their values. A second dictionary is unchanged. Only the first dictionary's handler fires. After Dispose, changing that dictionary's own entries should raise nothing.